The UI test helpers cannot check that an action shows a message box. New tests must confirm that the app warns the user, for example on an out-of-range cell selection or a failed CSV export. They need a simple way to run an action, dismiss the dialog it raises, and read its caption.

Right now WhenShown<T> starts a WinForms timer with a 100 ms interval. The timer waits for the next modal dialog of type T and passes it to onShown, which closes it. The method returns nothing, so a caller cannot stop or dispose the timer afterwards. That matters for message boxes: if the action never shows a dialog, the timer would keep ticking and could catch some later form. I will have WhenShown return its timer. Then a Message(Action) helper can wrap the call in a using block, so the timer is disposed however the action ends.

Message sets up WhenShown<Form> with a handler that records box.Text and closes the box. It then runs the action and returns the caption, or null if no dialog appeared. The tests compare that caption with Form1.WINDOWS_TITLE. They cover cellSelect one step past the last row or sample, and a backgroundWorker_csv_RunWorkerCompleted call whose error holds an IOException.